TryGetThreadType fails to find a path when the name is given in mixed case or has surrounding whitespace, although Exists finds the same name. Callers get a "not found" for paths that exist. The thread-type lookup should treat names the same way Exists does.

Right now TryGetThreadType passes pathName straight to the ContainsKey checks: first this.prog.Paths for the foreground, then BG1, then BG2. Its own doc comment says that, unlike Exists, it neither lower-cases nor trims. So a name like "Main " or "MAIN" misses every table, while Exists, which normalizes, says the path is there. That mismatch is the bug: callers that check Exists and then ask for the type get inconsistent answers. The tables are probably keyed by the lower-cased, trimmed form, which would explain why Exists works. I should confirm that where they are filled.

The simplest fix is to normalize pathName once at the top with ToLower().Trim(), matching Exists. Then every table lookup uses the same key, and the FG, BG1, BG2 order stays as it is. I could instead route through a shared helper, but one line keeps the change small. The doc comment has to be rewritten so it no longer claims the opposite. A null pathName would now throw on ToLower. Before, it depended on what ContainsKey does with null, and Exists probably has the same exposure. Tests should check that a mixed-case name and a padded name each resolve to the right ThreadType for a foreground path and for a background path, and that an unknown name still returns false.